The test multiplayer menu mishandles its event handlers in a few paths. If the menu opens while the server is already connected, a later disconnect is not handled there. Leaving the login, register or logged-in screens with Back can leave the disconnect handler attached. Going from the register screen back to login and registering again can register and log in twice. The menu should react to a disconnect however it was entered. Each handler should be dropped when its screen is left, so one registration gives exactly one login. Back from the logged-in menu should also leave multiplayer cleanly.

Today, when the menu is built and the server is already connected, it picks the state to resume (menu 3 if the user is logged in) and attaches that state's handlers. HandleDisconnected is not attached in that path. Its comment says it stays attached until Back is pressed on the disconnected screen. So a menu opened on a live connection never sees the drop. I will attach HandleDisconnected in that branch too. Because it can now be attached from several screens, every Back that leaves multiplayer has to detach it: the logged-in Back, the login Back and the register Back. I will reword the comment to say it stays until Back is pressed. In the logged-in Back I also set menu to 2 after setSinglePlayerMode, so the menu no longer sits in the logged-in state once it has been left. I should confirm that 2 is the right resting state for the next visit.

The double login comes from "Back to Login". It attaches the login handlers and switches to menu 1, but it leaves RegisterSuccessful and RegisterUnsuccessful attached. Pressing Register again attaches them a second time, so one successful registration runs the handler twice. That probably logs in twice. The fix is to detach the register pair before attaching the login pair, which matches what the register screen's Back already does. I prefer that to guarding each subscription, because each screen then owns its own set of handlers.

Tests should pin two things. First, after pressing BACK in the logged-in menu, multiplayer is inactive at once, before the disconnect is reported. After a short wait the singleplayer screen shows and the server is disconnected. Second, going MULTIPLAYER, Register, Back to Login, Register, filling the fields and submitting should reach the ghost race menu with LoginSuccessful raised exactly once.